The online-Förderung integration test still uses "NOE-EH-01" as the Förderung identifier when it reads, clears and opens a Beratung entry. The data it runs against now uses "201" for this entry, so the test breaks before it ever checks the dialog. It should use the identifier that really exists, so it keeps exercising the read/write round trip and the dialog's four input fields.

The test stores a Beratung object in a separate AppDomain. `Query` produces the list of IDs, and the test asserts that list equals exactly one entry, "NOE-EH-01". `ReadAndClear` then calls Read, Write with an empty string, and Read again, all with that same key. After logging into the Wohnbau catalog, the test builds the dialog's Uri by formatting the "url" template with the beratung and the key. The Query result now returns "201" as the sole ID, so the assertion on `ids` fails first. Even if it got past that, Read and Write would target a key that doesn't exist, and the URL would point at nothing.

The fix is to swap the literal for "201" everywhere it appears: in all three calls inside `ReadAndClear`, in the expected `ids` array, and in the Uri format argument. All of them have to agree, or the test checks one key and opens another. I could pull the value into a shared constant, but for now a plain literal swap keeps the test's shape unchanged. What the test should still pin down is that exactly one ID comes back and that it is "201". It should also confirm that clearing through Write empties what Read returns, and that the dialog opened for that ID shows four TextBoxes in pnlFelder.